When a CFDI is passed as XML text instead of a file path, the generated output is probably incomplete. Data that the path-based flow loads from the document, most likely the verification QR, does not appear to be set up on those calls. Separately, every InformacionAduanera element is filed as third-party customs data, even the ordinary customs information on a concept. The temporary file path is also built with a hard-coded backslash. String input should behave like file input, and only third-party customs elements should be treated as third-party.

The method that takes cadenaString writes the text to a temporary file in the Personal folder, then calls Leer_XML on that file. It never loads the document the way the helper used for the QR does, so anything that depends on that load is probably empty or left over from an earlier call. The other string-based path clears dtsCFD and calls QuitarAddenda on rutaXML, which may hold either a path or raw XML. I will switch it to QuitarAddendaString and load the document there as well. The attribute-reading code elsewhere now accepts either a path or the XML text itself, so passing cadenaString or rutaXML straight to the loader should work. That seems better than pointing it at the temporary file. In the cadenaString method I load right after Leer_XML, inside the same check that strMensajeDeError is empty that guards Leer_XML.

Both XmlReader loops rename any node called InformacionAduanera to InformacionAduaneraTerceros. The name is matched without its prefix, so an ordinary concept's customs element ends up in the third-party table. I will require lector.Name to contain "terceros:" before renaming, and apply the same fix to both loops because they are duplicates.

The temporary path is built by joining strings with "\\". Path.Combine does the same job without the hard-coded separator. Tests should check three things. A string input should produce the same QR and data as the equivalent file. A concept's own InformacionAduanera should land in the normal table. A terceros:InformacionAduanera element should still land in the third-party table.